The stock import code that pads the warehouse, item and traceable codes and prepares the arguments for the COM importer uses local names that hide what the values are: numeric suffixes, and a "stock reference" name for what is really the batch/serial traceable code. One value is also copied into an extra local for no reason. This makes the padding and quantity rules hard to follow and easy to break. Please give these locals names that describe their contents, with no change to what is sent to the importer or to the diagnostic audit text.

Today the setup routine pads the warehouse code to four characters into a local called warehouse20, boxes it into warehouseArg for importer.Setup, and writes the padded value into the Internal part of the ImporterDiagnostics audit line. The update routine pads the traceable code to 32 characters into stockRef20, pads the item to 16 into stockRef30, truncates the quantity with an int cast into quantity0, and copies splitNumber into an object local splitNumber0 before copying that again into splitArg. All of these feed the by-reference object arguments and the audit line.

The names are the problem. The numeric suffixes mean nothing to a reader, and "stockRef" is used for both the item and the traceable code, with the one holding the traceable code suffixed 20 even though it is padded to 32. Anyone checking the comments about padding widths against the code has to map suffixes by hand. The extra splitNumber0 adds a box that carries no meaning of its own.

I will rename by purpose: paddedWarehouse, paddedTraceable, paddedItem and wholeQuantity, the last because the cast drops the fraction toward zero as the comment already explains. I will drop splitNumber0 and box splitNumber straight into splitArg. I considered leaving the intermediate and only renaming it, but it duplicates splitArg, which already exists only to be passed by reference. I also considered folding the padding directly into the object locals, but the padded strings and the whole quantity are read again in the audit interpolation, so keeping them as typed locals avoids formatting a boxed object and keeps Trim available on the strings.

Edge cases are about keeping output byte-for-byte. The audit line trims paddedItem and paddedTraceable and shows "n/a" when the traceable code is blank; that logic moves over to the new names unchanged. Interpolating splitNumber instead of the boxed splitNumber0 should produce the same text, since formatting a boxed value uses the same ToString as the unboxed one. Because splitArg is passed by reference, the importer may replace what splitArg points at, but that never reached splitNumber0 or splitNumber, so the audit value is unaffected either way. Codes longer than the pad width still pass unchanged, and the Setup audit still shows the unpadded warehouse in its visible text and the padded one in Internal.

Nothing else needs to change: these are method locals, so no callers depend on them. I will still search the file for any remaining use of the old names, including inside the interpolated strings, since a stale name there would fail to compile rather than silently misbehave.

A test should pin down the audit strings and the argument values. With a short warehouse code, the Internal text should contain it padded to four characters while the visible text shows it as given. For an update call with a short item, an empty traceable code, a fractional quantity such as 2.9 and a split number, the Internal text should show the item padded to 16, the traceable code padded to 32, the quantity as 2, and the split number as before, with the visible text reading "n/a" for batch/serial. If the importer can be faked, the values received through each ref argument should match those same padded and truncated values.